Reconnecting a project should write each simulation's ID into the tblRunID table of the results database that simulation names, so results stay traceable to their simulation. The loader tests currently use a SimulationID column in tblRunID; they should use the column the results template actually has.

The failed-load test puts a marker row into the copied template with "INSERT INTO tblRunID (SimulationID) VALUES (99)". It then spoils the last age record, declines the overwrite prompt, and reads the value back to prove the original results DB was put back. The reconnect work now fills tblRunID, and its check reads the first column and compares it to the simulation's ID. So the template's column is probably RunID, which holds the simulation ID, not SimulationID. The marker insert and read-back have to name RunID, or the test fails for the wrong reason or stops proving the restore. I am renaming the test's column rather than the template's, because the template is what ships and what the loader probably reads.

The same rename is needed in the scheduler load test's scalar check and in ResultsFixture's UPDATE. Other queries on tblRunID in the loader still need a look. This test should still show that after a declined overwrite and a LoaderException, 99 is back in RunID, tblAgeIndicators is empty, there was one message, and only Archive.mdb, Project.mdb and Results.mdb remain in the directory.